Three things go wrong when UI controls are drawn and updated. A control's text label is painted underneath its image, so any label on an image control is hidden. A control that grows when pressed does not stay centred on its original spot; it drifts up and to the left. And a joystick's relative mode ignores its preference: any named preference turns relative mode on for good, so players cannot switch it off. Labels should show on top of their images, pressed controls should grow evenly about their centre, and relative mode should follow its stored setting.

For the joystick, the code that handles the backwards-compatible relative setting (probably inside PrefsUpdate) never reads PlayerPrefs. If joystickRelativeVariable is non-empty it sets joystickRelative to true and then clears the variable name, so the preference can never turn the mode off, and because the name is gone, later calls skip the check entirely. I want it to work like the auto setting next to it: keep the name and set joystickRelative to whether PlayerPrefs.GetInt of that key is non-zero on every call. A missing key reads as 0, so a fresh control starts with relative mode off.

The grow offset is an ordering slip. Width and height of gui are multiplied by grow first, and the x and y shift then uses the already-grown gui.width and gui.height. The shift should be half of the added size, which is (grow - 1) times the original size, not the grown one. So the shift is too large by a factor of grow, and the control slides up and to the left. rect still holds the unscaled size, so the shift should use rect.width and rect.height. I could instead compute the offset before scaling, but going through rect states the intent directly and leaves the statement order alone. When grow is 1 nothing changes.

The label block runs before the image block, and its own comment admits the image paints over it. I'll move the whole block after the image and gauge drawing and keep its logic unchanged: constant labels with rich text, the reserved "_framerate" name, and numeric or string prefs lookups. It should still use the unscaled rect, so text doesn't grow with a pressed control. I'll reword the comment so it no longer says the image covers the label.

Tests should check draw order: a control with a label and an image should draw the texture first and the text second. For relative mode, a control declared with a relative variable should start false, then read true after the pref is set to 1 and PrefsUpdate runs again. That first step is what the old unconditional setting broke. A check on a pressed, grown control's centre would cover the offset fix too.